The before-draw and after-draw handlers for magnitude circle annotations leak GDI+ resources. They read the Graphics transform twice on every draw, and each read creates a new disposable Matrix that nothing disposes. On graphs that redraw often, these undisposed matrices pile up. The goal is to stop the leak so long-running graphs stay stable, while drawing bounds and event behavior stay exactly as they are.

Both the before-draw handler and the after-draw handler turn the annotation's GetBounds() rectangle into the transformed Graphics space. They do this by offsetting it by the negated integer OffsetX and OffsetY of e.Graphics.Transform. Graphics.Transform is a property getter that returns a fresh copy of the world transform as a System.Drawing.Drawing2D.Matrix every time it is called. That Matrix wraps a native GDI+ handle and implements IDisposable. As written, each handler creates two matrices per call and drops both without disposing them, and that happens on every annotation paint.

The fix is to read the transform once into a local inside a using block, take OffsetX and OffsetY from that single copy, and let the block dispose it. This also avoids the second allocation. I keep the narrowing (int) casts and the sign exactly as they are, so drawBounds comes out the same and the values passed to the OnBeforeDraw and OnAfterDraw event args do not change. Both handlers get the identical change. I considered caching a matrix across calls, but that would be wrong because the transform can differ on each paint. A test should check that, when the Graphics has a translation transform applied, the event args still carry bounds offset by that translation.